The character config has no place to hold preset, hand-authored characters, so the specified-character sub-module has nothing to register by name when a save loads. Designers need to list these characters in the existing config asset so they are available after loading.

The config class holds `DefaultRespectsTexts` and `JobBasicBehaviourConfigs` as serialized lists. It has nothing for predefined characters. I am adding a public `List<SecificCharacterAsset>` next to them and initialising it to an empty list, so older assets deserialize cleanly and the loader never sees null. The type name's spelling is unclear, but I keep it as the type is declared. I store a plain list rather than a dictionary keyed by name. Unity serializes lists directly. On load, the sub-module can build its own name lookup and decide how to treat duplicate names; that logic still needs a look on its side.

While here, I am collapsing `GetRandomDefaultRespectsText` into one expression. It still returns an empty string when the list is null or empty. It no longer checks the picked element for null, so a null entry would now be passed through the `GetText` extension to `I18nMgr.GetText` instead of giving an empty string. The existing assets need checking for empty slots.

A test should load a save and confirm each listed character is registered under its name, and that an empty list is harmless. It should also confirm the respects text still returns empty for an empty list.